The weighbridge view models are hard to read, which makes them harder to maintain. In the warning check, the counters `nerrCount` and `errCount` hide which one counts all errors and which counts only critical ones. The code also has opaque names elsewhere: a timer handler with parameters `a, b`, a local called `array`, a new scale called `netScale`, and a sender called `replacedBy`. It also has temporaries that are used once, `ToString()` calls on values that are already strings, and a duplicated null test on a nullable time. I want these read clearly, with the behaviour exactly as it is now.

Today `CheckWarning` walks `_tickets`. It increments `nerrCount` for every ticket whose `Sync.LastError` is non-empty, and `errCount` when that error is also `LastErrorIsCritical`. A positive `errCount` raises a Critical warning, and otherwise a positive `nerrCount` raises a Warning. The logic is right, but the names invert the intuition: "err" is actually the critical subset. I will rename them to `errorCount` and `criticalErrorCount` and leave the branch order and message strings untouched. The same pass fixes the other unclear names. In the sibling ticket view model, `array` becomes `containerTypes`, the newly found scale becomes `scaleNew` to pair with the existing `scaleOld`, and the event sender becomes `scale`. The auto-refresh `Tick` lambda gets the conventional `sender, e` parameters.

Several lines only add noise. The last-user load and save copy `LastUserSerializer` into a local `serializer` and use it once, so I will call the property directly. `GetSubTicketViewModel` aliases `this` as `mainVm`, which I will drop. A computed getter stores its result in `enabled` before returning it, so I will return the expression. In `LastUploadTime`, `lastUploadTime == null || !lastUploadTime.HasValue` is two ways of saying the same thing for a `DateTime?`, so `!HasValue` alone is equivalent.

The `ToString()` removals need care. `ticket.TicketNumber` is passed to `string.IsNullOrEmpty` on the line above, so it is a string and the call is redundant. For `LoadTicketDetails(ticketNum.ToString())`, I believe `ticketNum` is already a string, but I still need to check its declared type and the `LoadTicketDetails` signature before dropping the call. If it is anything else, this is not a pure rename and I should leave it alone. The rename of `netScale` also has to cover its event subscription and the `UpdateWeightWithLiveData` call, so nothing still refers to the old name.

No behaviour should change, so tests should pin down current outcomes rather than new ones. `CheckWarning` should pick Critical when any ticket has a critical error, Warning when there are only non-critical errors, and the else branch otherwise. The last-user file should still round-trip a `User` through save and load. The upload-time text should still read "No upload yet." when `Session.LastUploadTimeUTC` is null. Changing a scale should still subscribe `SelectedScale_WeightUpdated` and push the latest weight.